The zombie behaviour script, and some nearby scripts, still cast the results of Unity's Instantiate calls by hand, with both the (GameObject) prefix form and the "as GameObject" form. These casts are noise. The code should read cleanly and behave exactly as it does now.

In zombieBehaviour, two death paths create a stain from stainPrefab. Each puts the stain at the zombie's position, with y set to 0 in one path and 0.0001f in the other, and keeps the prefab's rotation. Both wrap the call in an explicit (GameObject) cast before NetworkServer.Spawn. The client-side path that creates the skull instead uses "Instantiate(skull) as GameObject". Assuming stainPrefab and skull are declared as GameObject, which is probably the case given how they are used, the generic Instantiate overload already returns GameObject. That makes the cast redundant, and the "as" form could only hide a null. So I'm dropping the casts and leaving the arguments, positions and spawn calls alone.

If either field turns out to be typed as Object, the cast-free line won't compile, so I need to confirm the declarations. I'm doing the same tidy-up in getUserData, where PlayerPrefs.GetInt already converts implicitly to float for AudioListener.volume. Nothing in behaviour should change. The check is that the project compiles and that stains and skulls still appear where they did before.